After a won battle, the result screen has two problems. The round it shows is never saved into the battle's result data, so later code and tests cannot read it. The item-delivery step can also fail, because it hands no selection slots to the menu.

The result screen fills its local `round` from `battleInfo.GetRound()`, but `mm.resultData.round` is never set. Anything that reads the result data afterwards sees a stale or default round. The simplest fix is to assign both in the same statement, so the value on screen and the stored value cannot drift apart. I don't want to move the assignment into the manager: this screen is where the other result fields are gathered. A test should check that `resultData.round` equals `battleInfo.battleRound` and that the Round text matches it.

In the drop delivery, `msc.SetSelectedSetup(DeliveryEnd, null)` passes no array. The setup probably writes into or indexes that array, which fails when it is null. The call after next is `SetSelectbleShow(3)`, so I'll pass a fresh `GameObject[3]` to match. I still need to check `SetSelectedSetup` to confirm it expects a three-slot array.